The E6 acceptance test for desktop controls covers only two things: the keys walk the visitor, and scrolling the wheel in reaches first person. The rest of what E6 promises for mouse and keyboard is untested. That covers running with boost, jumping and landing, turning the view by dragging in first person, the hover tooltip and click-to-sit on a hall seat, standing up by walking, and scrolling out to photo mode. Any of these could break unnoticed. The scenario should exercise each one end to end through the real PC input path, and should say so in its name.

Today the scenario enters the exhibition as anna and records the local visitor's position. It then drives `PCInputActionsProvider[0].OnHorizontalDirection` forward for one second and checks the visitor moved more than half a unit. Finally it sends ten `OnZoom` ticks inward and asserts that the worldview builder's `_currentWorldview` represents `EWorldviewType.FirstPerson`. Everything else E6 describes goes unchecked. I want to extend this one test rather than write new ones. The session state carries through naturally: we are already inside, already standing, and already in first person at the point where mouse look matters.

I'll rename the first measured position to `walked` so it contrasts with a `ran` measurement. With `OnBoost` held, the same one-second forward input should cover more than twice the walking distance. Requiring a factor of two, rather than just "farther", gives margin for acceleration and deceleration at both ends while still catching a boost that does nothing. For the jump, 0.2 seconds after `OnJump` the visitor should be above 0.5 in y. A `WaitFor` with a 3-second limit should then see it fall back below 0.3. That assumes the exhibition floor sits near y = 0, which I should confirm in the scene.

The first-person look check comes after the zoom-in. I'll start `OnLookInteractable`, send a 40,0 `OnLookDelta`, wait, release, and expect both the visitor and `Camera.main` to read 40 degrees of yaw to one decimal place. That presumes the visitor's yaw is 0 at that point. Walking straight forward probably doesn't turn it, but I need a look at the spawn orientation. If it isn't zero, the assertion should move to a delta computed with `Mathf.DeltaAngle`, the way the podium check does. Checking the camera separately matters because in first person the camera should follow the body, not rotate on its own.

For the seat I teleport the visitor to `Stands[2].EnterTeleportPoint` and pick the nearest `SittingPlace`. I then project a point half a unit above it to the screen and feed that through `OnLookPosition`. The coordinates go through `CultureInfo.InvariantCulture`, because the command text splits on a comma. A locale that writes decimal commas would otherwise corrupt the vector. Hovering should activate the seat's `_tooltip` part. A click arrives as `OnClick canceled`, meaning the button was released. That should sit the visitor down within 3 seconds at the seat's x, to one decimal place. Pressing forward again must set `IsSitting` back to false. One edge case is whether the projected point is hidden behind another collider from the stand. Stand 2 was picked for this, but if it proves flaky the point may need adjusting.

Last, forty outward `OnZoom` ticks should go past third person into `EWorldviewType.PhotoMode`. Forty is deliberately more than enough, so the assertion doesn't depend on the exact number of zoom steps. The test needs `System.Linq` for ordering the seats and `System.Globalization` for the formatting.

The podium test gets a matching E6 check. After closing the settings window, it points at the model's collider centre, holds the look button, and drags 50,0. It then expects the model's yaw to change by more than 5 degrees. Dragging over an object should turn that object rather than the camera, so the two tests together pin down how dragging behaves over the world and over a model. Whatever input handling these scenarios show to be missing or wrong still has to be fixed for both to pass.